When the head office sends a SIAPARAMETRI file in the daily zip, the import gets it wrong. Because its name contains "SIAPAR", the terminal treats it like the open-items file: it empties PARTITE, and the parameter statements inside are never run. Settings such as enabling tentata vendita in TERMINALTENTATA do not take effect, and the customer's open items are lost. The file should be applied as parameters, and PARTITE should be left alone.

The import routine chooses its behaviour by searching the upper-cased file name. Any name containing "SIAPAR" hits the branch that adds "DELETE FROM  PARTITE" to mysql. In the per-line loop, the same substring check keeps those files out of f_stringa_importazione. "SIAPARAMETRI" contains "SIAPAR", so the parameter file counts as the partite file: PARTITE is wiped, and its UPDATE lines are skipped. Renaming the file is not an option because the head office decides the name. The fix is to exclude "SIAPARAMETRI" from the delete branch and to check for it first in the loop.

For each line, I plan to call f_Update_Parametri, as Importa_File_ probably already does. It takes local flagparam1 ("1"), flagparam2 ("0") and irec, which are initialised before the branches and passed by ref. Each call gets its own try/catch, so one bad statement does not stop the import. Plain SIAPAR files keep their current path. A test should send a zip with SIAPARAMETRI.029 and check two things: TERMINALTENTATA.Abilita_Tentata_Vendita ends up set, and the PARTITE rows from the test data are still all there.